The setup tool's main-window test deletes Default.xml from the test host's startup folder before it runs. It then asserts the exact first-start error message. Deleting a shared file beside the test host can disturb other test projects that expect it to be there. The test should stop touching Default.xml and check only the button text and status-bar help texts.

Right now MainWindowShowsTheLanguageResourceTexts calls File.Delete on Default.xml under Application.StartupPath. That forces MainForm down its first-start path. The test then uses Assert.Single on the collected messages to demand one exact text: the MessageString_ErrorMessage resource, then "Load Project from" and the path, ending with the line about creating a new project. The trouble is that the test host folder is probably shared. The other test projects leave Default.xml where it is, so this test's deletion is a side effect that can change their behaviour or depend on run order. If the file does happen to exist, the single-message assertion is also brittle.

I'll drop the deletion and the first-start assertion, along with the now-unused System.IO using. The first-start message was already checked by starting the real program, so losing it here costs little. I'll also update the header comment to say Default.xml is left alone and why. The test should still pin btnComPort's text to ControlText_btnComPortOpen and each status-bar help text. The messages list stays declared but is probably no longer asserted on, and that is harmless.